The default constructors in these binding classes name the JNI object reference returned by StartCreateInstance inconsistently. Here it is `o`, elsewhere it is `__o`. A bare `o` is also easy to confuse with, or shadow, an ordinary local or parameter. We want every binding to use one uniform, clearly internal name for this temporary, so generated-style code reads the same everywhere and there is less room for accidental clashes.

In this file, each no-argument constructor returns early if Handle is already set. Otherwise it calls `_members.InstanceMethods.StartCreateInstance ("()V", ((object) this).GetType (), null)`, stores the resulting JniObjectReference in a local called `o`, and passes `o.Handle` to SetHandle with TransferLocalRef. It then calls FinishCreateInstance. There are two such constructors, including the one for String. A one-letter name like `o` is a poor choice for a compiler-facing temporary. It reads like a user variable and could collide with a parameter of the same name if a constructor ever gains one. Other bindings in the same namespaces use `o` or `__o`, so there is no single convention.

I am only renaming the local to `__r`. The double underscore marks it as internal, and `r` suggests "reference". I'm keeping the Start, SetHandle, Finish order, the TransferLocalRef ownership and the GetType() argument exactly as they are. The existing comments still describe the sequence correctly. The same rename has to go into the sibling binding files, along with any comment that mentions the old name, such as the one saying `__o.Handle` must not be used. Behaviour does not change, so a test only needs to confirm that the bindings compile and that constructing these types still produces a non-zero Handle bound to the wrapper.